When new items are sent for verification while nothing is pending, the 90-second no-result timeout is measured from a stale result time. Fresh items can then be moved to the completed queue almost at once, with no chance to get a result. The timeout should start fresh for a new batch.

The timeout around MaxCarDelay is measured from _lastResultTime, which is the time the last result came back for any item. After 90 seconds with no result for any item, every item still waiting is moved to the completed queue. The trouble starts when the queue is idle for a while. _lastResultTime still holds the time of the last result from long ago. So the first item enqueued after that is probably judged timed out on the next check, even though it was only just sent.

The fix is to reset _lastResultTime to DateTime.Now when an item goes onto _verifyStack while _verifyStack.Count is 0. I don't want to reset it on every enqueue. That would keep pushing the deadline back while older items sit without a result, and the intent is a single shared clock, not a per-item one. I also update the MaxCarDelay doc comment to say the clock now starts when items are sent with none pending.

A test should cover this case: leave the queue idle for more than 90 seconds, enqueue an item, and check it is not timed out right away. A second check should confirm that enqueuing while items are already waiting does not reset the clock.